When a building construction ends before its rising animation finishes (for example, because the scene or field unloads), the under-construction particle effect stays in the world, orphaned and still playing. The effect should go away whenever the construction object itself goes away.

Right now the method that starts the rise spawns the "FX_UnderConstruct_{W}b{H}_Doing" prefab through ResourceHelper.SpawnPrefab with a null parent and keeps it only in a local variable. Because it has no parent, destroying the BuildingConstruction does not take the effect with it. If the rise completes normally, the rest of that method probably cleans it up, but that needs a look. If the object is destroyed mid-animation, nothing holds a reference, so the effect leaks.

I'm promoting the local to a field and destroying it in OnDestroy when it's non-null. I'm not parenting it to the building, because it was probably left unparented so the building's transform or animation doesn't move it. The null check covers both the case where the effect was never spawned and the case where it was already destroyed, since Unity's overloaded comparison treats destroyed objects as null. A test should destroy the construction mid-rise and assert the effect is gone.